The unit training and upgrade windows treat every unit as available, whatever the player's level. The wanted behaviour: a unit whose unlock level the player has not reached shows "Unlock at Level N" in place of its cost and add button, and tapping it trains nothing. On a first start there should also be no HQ entry to train or place. Players should only buy units they have earned.

Each unit row in the training windows currently holds its add button and cost label directly under the unit node, for example mWndTrainingOff/INFANTRY/mBtnUnit. Showing a locked state means each row has to switch between two presentations: the normal one with cost and button, and a locked one with the unlock label. I plan to group the normal widgets under an mUnlocked child and the locked label under an mLocked sibling, then toggle those two. That is simpler than hiding and showing each widget one at a time, and it keeps a locked row's button from being tapped. It also means every hard-coded path into the unit rows moves one level deeper.

The tutorial tests tap INFANTRY's mBtnUnit in both the defence and offence training windows, once in a loop of three. Those paths must go through mUnlocked, or the taps find nothing and the tutorial stalls. Infantry is probably available from the start, so no level setup is needed here. The home base tests need the same path update, including the upgrade window's mLblCost. The Bionix training test needs its seed experience raised to reach level 3. A new test should cover a fresh account: no HQ in mPanelUnits or the training window, the Leopard showing "Unlock at \nLevel 8", and tapping its button leaving vp and the deployed count unchanged.